When the target of a chase or move-to-target AI action is destroyed or cleared while the action is running, the per-frame update throws a null reference error. The action should keep running without errors when the target goes missing, not crash the behaviour tree every frame.

In the update loop I do two distance checks against `_target.position`. One compares the character's position to the target, using `attackDistance.value` to end the action successfully. The other compares the target to the cached `pos` to notice when the target has moved more than 1 unit and reissue the move command. Both dereference `_target` with no check, so if the target object is destroyed or the reference is cleared mid-action, each frame throws. Unity's overloaded equality makes `_target != null` also true-false correctly for destroyed objects, so a plain null guard in front of each condition is enough. The guard leaves the stuck-counter logic above it unchanged, since that logic runs before either check.

I'm keeping the fix minimal rather than ending the action as a failure when the target vanishes. That would change the behaviour-tree outcome, which I'd rather decide separately. Without a target, neither branch fires. The action then probably ends only through the existing movement completion or timeout paths, and that still needs a look. A test should destroy the target mid-action, then check that no exception occurs and that the re-issue branch does not run.